The number of levels per pack is hard-coded as 10 in several places: the pack list screen, the pack argument's start/end math, and the "back to pack" navigation from gameplay. Changing pack size means hunting these down and risks them drifting apart. One shared source of truth is wanted.

Right now the level pack list computes how many pack entries to instantiate with Mathf.CeilToInt(LevelManager.TotalLevelCountFromResource / 10f). So a partial last pack still gets its own entry, as the comment about 25 levels producing 3 packs says. LevelPackArgument repeats the same 10 in its start, end and pack-number formulas, and gameplay uses it to derive the pack from LastSelectedLevel. Unlock logic probably depends on pack size too. That makes UnlockManager the natural owner of a shared LEVELS_PER_PACK value, so every site reads it from there instead of keeping its own literal.

The division has to stay floating-point. With an int constant, I cast it to float before dividing, otherwise the ceiling would act on an already-truncated integer result and drop the partial pack. The pack-number formula in gameplay and the argument stays integer division on purpose. A test should pin down that 25 levels give 3 packs, that level 11 maps to pack 2, and that a short last pack ends at the total level count.